The application bootstrapper in the Privenex namespace uses one- and two-letter local variable names: `gs` for the loaded general settings, `d` for the language selection dialog, `w` for the resolved shell window, and `c` for the culture object. Anyone reading the startup path has to trace each assignment back to learn what the variable holds, and these methods handle language choice, settings persistence and culture setup, so misreading them is costly. The locals should get descriptive names so the startup code reads on its own. Startup behaviour must not change in any way.

The bootstrapper's startup code resolves `IMediator` and synchronously fetches the general settings into `gs`. It applies verbose logging from them. If `CultureName` is empty, it switches the shutdown mode, shows a `LanguageSelectionScreen` held in `d`, defaults the selection to "en", and saves the settings back through `SetGeneralSettings`. It then caches the culture and font family and sets the UI refresh rate. The shell-creation method resolves `Shell` into `w` and applies the culture-specific font. `SetDefaultThreadCulture` builds a `CultureInfo` named `c` and assigns it to both the current culture and the current UI culture. The logic is fine; the terse names are the only issue.

I'm renaming each local to say what it holds: `generalSettings`, `languageSelectionScreen`, `shell` and `cultureInfo`. I'm deliberately keeping the change to a pure rename. It's tempting to also touch the `Task.Run(...).GetAwaiter().GetResult()` pattern or the shutdown-mode juggling, but either would change behaviour and deserves its own review. Mixing them into a readability pass would make this hard to verify.

I need to check each new name for collisions in its scope. `shell` must not clash with a field or property the bootstrapper can reach, and `generalSettings` must not shadow a member used nearby. I still need to look at the rest of the class for that, though the compiler would catch outright conflicts. The lambdas capture `generalSettings` exactly as they captured `gs`, so the closure semantics stay the same. `cultureInfo` only lives inside the try block, and the catch uses `ex`, so nothing clashes there.

All of these are method locals and the change stays inside this one file, so nothing else needs updating. No public surface changes. No new tests are strictly needed. If startup tests exist, they should still show the language dialog when `CultureName` is empty, fall back to "en" when nothing is selected, and apply the culture to both thread properties. A clean build plus a manual first-run launch is a reasonable check.